A truck has no single way to be set up as the player's own drivable vehicle. There is a setup for hangar display and AI traffic, but nothing that takes a detail level and an optional tow and brings the player's truck into a working state. Such a truck should have its physics, chassis (with ads, colour and player layer), lights, sounds and cargo hold in place, with skid marks available for its wheels. Anything below the player's detail level should keep the existing low-detail setup. Without this, a level cannot start with a drivable truck.

Right now the truck class can only be prepared through Intialize_LowDetail, the path for the hangar and AI traffic that has no human driver. Nothing fetches the physics, chassis, lights and sound components, creates the LockDriving list, prepares the cargo hold or sets isInitialized for a truck the player drives. Mechanics such as the new tail-lift hatch add themselves to LockDriving and call the vehicle's sounds, so they depend on that state being there. I'll add an Initialize(details, tow) that stores detailLevel first. Any level other than AllDetails_Player is passed on to Intialize_LowDetail, so there is still only one low-detail path.

For the player's truck I mirror how a tow is prepared. Ads go on or off depending on hangarVehicle and its adsActive flag, then come chassis.Initialize with the hangar entry and SetChassisLayer(true). After that the lights get their parent and the sounds are set up. The hold follows the rule from TruckTow.Initialize: Fluid, Gas and Silo are volume goods, so the hold is cast to VolumeCargoHold and sized from definition.storageVolume. Every other class calls the plain Initialize. The tow argument may be null. A tow built earlier probably connected itself already, so I only overwrite attachedTow when a tow is actually passed in. That way an existing link is never cleared. Skid marks are shared, so I create them only when VehicleSkidmarks.Active is null.

Callers that start a level still need to be switched over to this method. A test should check four things. A non-player detail level must take the low-detail path and leave isInitialized alone. A player truck must end up initialized with an empty LockDriving. A null tow must keep an attachedTow that is already set. A second truck must not create a second set of skid marks.